Geofencing rules loaded from a stream keep their saved ids, but newly created rules draw ids from a process-wide counter that loading never advances. A rule created after a load can end up with the same id as a loaded one. Ids must stay unique.

The static s_nextListId hands out ids to rules built in code. The BinaryReader constructor path reads m_id straight from the stream and, as its own comment says, leaves the counter alone. So after loading rules with ids 5 and 6 from a fresh process, a later new rule can be given an id that is already taken. The fix belongs at the point where m_id is read: if the loaded id is larger than s_nextListId, raise the counter to it. A lower id leaves the counter as it is, so loading rules in any order is fine. This only works if new ids come from incrementing the counter before using it. That is probably the case, but I need to check the allocation site, because a post-increment would still repeat the loaded id.

Two other approaches are worse. Rewriting loaded ids would break references that other code keeps to those ids. A separate registry of used ids would be a much bigger change. Concurrent loads are not guarded: the compare-then-assign is not atomic, so I should check whether loading can happen on more than one thread. Both doc comments, on the field and on the reader constructor, need rewording so they match the new behaviour. A test should load a rule with a known id, create a new rule, and assert that the new id is different and greater. It should also load a lower id after a higher one and check that the counter does not go down.